A test in the C_Clockdock test suite builds the path to its fake rundll32.exe stub twice, once when writing the script and once when marking it executable. The duplicated path should be stated once, so the test is easier to read and the two uses cannot drift apart.

The test puts a fake rundll32.exe into a temporary folder whose name comes from a new Guid, and prepends that folder to PATH. The stub is a shell script that writes its arguments to a record file through a ".new" file and then moves it into place. The test works out Path.Combine(folder, "rundll32.exe") once in File.WriteAllText and again in the chmod call. If someone edits one of those calls and not the other, chmod would mark a different file, and the stub would probably fail to run in a way that is hard to track down.

I store the stub path in a local named rundll32, next to record, and use it in both calls. Nothing about the behaviour changes. The script text, the chmod arguments and the order of the steps all stay as they are. I leave record's ".new" suffix alone. No other code depends on this local, and the test should pass just as it did before.